Two camera problems need fixing. When the camera's upward adjust cast hits nothing, the camera still stops one collision radius short of its full adjust distance. It should only pull back when something is actually above it. Also, resetting the view behind the player sometimes spins the long way round. For example, going from about −170° to 170° sweeps nearly a full circle instead of a short turn.

In the position update, a raycast along adjustCastDir clamps adjustCastDist to heightHit.distance when it hits. finalPoint is then always built from adjustCastDist minus colRadius. The comment says the subtraction exists to keep the camera sphere below whatever the cast hit, so it only makes sense on a hit. On a miss it just shortens the move for no reason. I'll subtract colRadius inside the hit branch and build finalPoint from adjustCastDist directly. The hit case then behaves the same, and the miss case reaches the full distance.

The reset-angle code picks flatLookResetStart by subtracting 2π whenever |flatLook − resetAngle| exceeds π. That only helps when flatLook is above the target. The existing comment's example, 6.0 to 0.2, is that case. When flatLook is below the target, as with −3.0 to 3.0, subtracting 2π widens the gap, so the turn goes the long way. Shifting by the sign of (flatLook − resetAngle) times 2π covers both directions, and I'll add the −3.0/3.0 example to the comment. A test should set the player near 170° and a camera at −170°, step through the reset, and check that the camera stays on the short side of the player for every frame.